In the shop GUI's seller panel, the counter of listed sale items is called `x`, which reads like a coordinate and obscures that it drives the content height. Rename it to say what it counts, along with similar terse names elsewhere (such as `B` in the structures GUI), without changing behaviour.

In the non-special branch of the seller listing, a local `x` starts at zero and goes up once for each inventory item that actually gets a sale slot. That is the same point where the slot's `ShopSlotItem` is added to `items_seller`, so special items and coins are not counted. After the loop, `x` sets the height of `seller_content` as `(x/5+1)*120`, with width 524. The name `x` looks like a position rather than a count, so a reader has to trace the loop to see that it sizes the rows. I'm renaming it to `num_items` where it is declared, incremented and used in the size calculation.

I could reuse `items_seller.Count` instead. But that list might hold entries from earlier, and I haven't checked whether it is cleared first, so I'm keeping the local counter. The integer division stays exactly as it is: 7 items still give 240, and an exact multiple such as 5 still adds a spare row. A quick check should confirm the content height is unchanged for 0, 5 and 7 sellable items.